The sequence-number comparison code wraps subtractions of mSequenceNumber in a (uint) cast that seems to do nothing. This clutters the 24-bit wrap-around logic and suggests a conversion that isn't happening. I want the redundant casts gone, with comparison results exactly as before.

Both comparison branches compute numDiff as a subtraction of the two mSequenceNumber fields, cast the result to uint, then mask it with 0xFFFFFF and test it against 0x800000 and 0. mSequenceNumber is probably already a uint, so the difference is already uint and the cast is a no-op. Unsigned subtraction wraps modulo 2^32, and the mask keeps the low 24 bits either way. Dropping the cast keeps the type and value of numDiff the same, so the "newer" decision doesn't move. The comment's example of 0xFFFFFF to 0x000002 still gives a diff of 3.

I'm not rewriting the comparison itself. The cast is noise, not a fault. The same redundant casts appear in the Version1 comparer, the Version3 byte conversions and the Version4 converter, so I'm cleaning them together. I still need to confirm the field really is uint before relying on this. A test should pin wrap-around cases, such as 0xFFFFFF against 0x000002, plus equal numbers and a distance of exactly 0x800000, in both branches.